The account logic in the user server's business layer still declares its dates as nullable System.DateTime, while the data layer and shared helpers it calls now work with the project's own LordaTor.DateTime. Account creation, avatar upload and the login lockout check therefore mix the two date types, and the project probably no longer builds cleanly. I want this layer to use the project's date type throughout, with no change in behaviour. New accounts must still record their creation date, avatars must still go under the year/month-day folders, and repeated failed logins must still be throttled.

Today this business class calls LordaTor.DateTime.GetNow() and stores the result in a System.DateTime? local. It passes that to dal.Add when creating an account, from both the plain registration path and the one that takes a protect code and isCheck. The two avatar-update paths read dal.GetCreateDate(id) into a System.DateTime? and build the upload folder from createDate.Value.Year, Month and Day. The two login paths read PasswordErrorDate through Convert.ToDateTime into a System.DateTime? and compare it with LordaTor.DateTime.GetNow().AddHours(-1).

The data layer and the shared date helper have moved to LordaTor.DateTime, so these locals now have the wrong type. Another user-server class that builds the photo path and the search-engine robot are being moved to the same type. The robot's callers wrap values with new LordaTor.DateTime(...) and pass null where there is no date, so the project type seems to carry "no value" on its own. The smallest fix here is to declare these locals as LordaTor.DateTime. The code already reads createDate.Value.Year and compares passwordErrorDate with >, so the project type probably exposes Value and the comparison operators. If it does, the rest of each method can stay as it is.

I could instead keep System.DateTime? and convert at every DAL boundary. That would add wrapping at each call site and leave two date types alive in one class, which is the mismatch I am trying to remove. One trap: inside the LordaTor namespace, a bare DateTime probably binds to LordaTor.DateTime rather than System.DateTime. That is why the robot file adds a using alias, and why I write the fully qualified name here.

Edge cases. If GetCreateDate can return nothing for an id that exists, createDate.Value will still fail, as it did before, but possibly with a different exception; the id is checked with Exists first in at least one caller. In the login path, PasswordErrorDate can be empty for an account that has never failed a login. I need to check which Convert is in scope there and what its ToDateTime returns for DBNull, and whether that result converts to LordaTor.DateTime. The check also needs passwordErrorCount > 10, so a default date should not lock anyone out. The other user-server class that builds the photo path gets the same retyping. I still need to look over the remaining DAL signatures and any other callers of GetCreateDate and Add.

Tests should cover three things. First, adding an account through either registration path stores a create date close to now. Second, uploading an avatar writes the file under upload\year\month-day, derived from the stored create date. Third, a login with more than ten recorded errors within the past hour is refused with the throttling message, while an older error date lets the login proceed.